Exporting a task's rows to a SQL Server setting does not work end to end yet. Collected fields that have no mapping should go to the column of the same name, the rows should be written over the setting's connection, and the export window should be able to start this export.

Today SetExportGo is private. It builds the export through ExportGo.Create(model) and gives it a DbHelperSQL whose ConnectionString is the setting's raw ConncetionString. Nothing fills in a field's TargetField. So a field the user has not mapped probably reaches the insert commands with no column, and only callers inside this class can get the export. The export window and the generation step need it from outside, so I am making it public.

I will default each field's TargetField to its SourceField with ??=, so a mapping the user already set is left alone. A null XFields should be treated as empty, not throw. Filling the fields changes the model in place, so any later save of the setting probably keeps those defaults; that seems acceptable. For the connection, I construct ExportGo directly. Its BaseHelper opens a new SqlConnection for each use, built from the string after DbHelperSQL.ForSqlClient adapts it, rather than sharing one helper holding the raw string.

Tests should pin down four things:
- An unmapped field maps to its own name.
- A field that is already mapped keeps its target.
- A null XFields does not fail.
- The helper's connection is a SqlConnection using the adapted string.